There is no way to create a BuildHourse-derived component such as Hourse1010 or Hourse1401 already bound to its owning BuildPage. It must be built first and its page assigned afterwards. Components should be constructible directly against a page while still supporting parameterless creation, and stale using directives should be cleaned up.

Today BuildHourse keeps its owning drawing in the private field m_page but declares no constructors, so it only has the implicit parameterless one. Every subclass (Hourse1010, Hourse1401, Hourse1501, Hourse1626 and the rest) therefore starts detached from any page, and the page has to be set after construction. I want a protected BuildHourse(BuildPage page) that sets m_page directly. I also want an explicit protected parameterless constructor, because declaring any constructor removes the implicit one, and existing callers and probably serializers still use `new HourseXXXX()`.

Constructors are not inherited. So each concrete Hourse class needs its own public pair: a parameterless constructor and one that forwards to base(page). While I touch these files I drop using directives that look unused, such as Draw.Element and Config here. In the files that rely on Utils types I add ZalveZa.TD.BuildDesigner.Utils. Those directive changes still need a build to confirm. A test should check that a component built with a page reports that page, and that the parameterless path still works.